The Informix web-service generator has accumulated dead code and inconsistent naming, which makes it harder to read and review. Locals are set to null just before a call that assigns them through out parameters. A language variable is cleared right before it is assigned. Method names and the Ajax flag go through throwaway temporaries. Some names say the wrong thing or are cased badly, for example an array of path pieces named like a single path, and the shared type mapping field named like a single type. I want this tidied with no change at all to generated files or results.

The generator builds its web-service files through a few long methods. Each looks up the web project with TryFindWebProject, picks a CodeDomProvider from the project language, and then writes the files with WriteWebServiceFiles. Along the way there is leftover noise. project, projectName and projectPath are set to null just before TryFindWebProject fills all three through out parameters. language is set to null just before it is assigned. A local includeAjax is declared, copied from dialog.IncludeAjax and passed on once. AddShredMethod and AddSelectMethod each declare methodName as null, assign it "Shred" or "Select" a few lines later, and read it only to set method.Name.

None of this affects behaviour. C# requires the callee to assign every out parameter before it returns normally, so the null assignments before TryFindWebProject are dead stores. I still need to check that none of those three locals is read in a catch block, where the earlier null would matter if the call throws. I don't expect that, because each catch appears to just fall through to returning false. In the second generation path, language is assigned from GetProjectLanguage on the line right after the null. In the first path the following comment says a null language leaves provider null, so I need to confirm language is assigned before provider is chosen there too. If it is, the extra null does nothing and can go.

For the temporaries, I'll inline rather than turn them into constants. methodName and includeAjax are each read exactly once, right next to where they are set, so a named temporary adds nothing. I'll write the literal into method.Name and pass dialog.IncludeAjax straight to WriteWebServiceFiles. The comment above that call explains that the Ajax choice controls both the ScriptService attribute and its using directive, and it still reads correctly without the local.

The renames are for clarity. In the aspnet_compiler lookup, toolsPath holds the pieces of the VS80COMNTOOLS value after splitting on backslashes, not a path, so toolsPathParts fits better. The length check stays above five and the compiler path is still built from the first three parts plus VC\aspnet_compiler. An unset variable still throws inside the try and returns false. scriptserviceattribute becomes scriptServiceAttribute in both places that add the ScriptService attribute, so it matches the camel case of webServiceAttribute and webServiceBindingAttribute beside it. In AddSelectMethod that attribute is still added only when includeAjax is true.

The same pass touches TypeMapping in the common code. Its static field ifxType holds the whole IfxTypeToTypeAssociation table, not one type, so I'm renaming it to mapping and dropping the explicit null initializer. The static constructor assigns it before any use, so the initializer was redundant. The property getter and every Add call in the constructor need the new name, and the set of type associations stays exactly the same. Because the field is private, nothing outside that class should be affected, but a quick search for the old names is worth doing.

Since this is meant to be a pure refactor, tests should pin output, not structure. Generating a service with and without Ajax should produce byte-identical source files before and after. The Shred and Select methods should keep those exact names. ScriptService should appear only when Ajax is chosen in the select path. A project whose language gives no provider should still yield false and write no file. A TypeMapping lookup for each listed IfxType should return the same CLR type as before.